After an ad reward near the coin cap, the shop total can step past 9999, which the four-digit display cannot hold. When the saved total is already at the cap, the reward never saves and the menu button never returns, leaving the player stuck. Both cases should end at exactly 9999 with the menu button back.

The counting loop adds 5 to newTotal per step and only clamps once newTotal is already at or above 9999. A value just under the cap, such as 9996, therefore passes the check and jumps to 10001. The clamp needs to look at the value after the step, so I'll test newTotal + 5 against 9999 and pin to 9999 when that would reach or pass it. That also covers landing exactly on 9999.

The second problem is the save gate. It requires newTotal != total, probably to skip a needless write, but when the cap leaves the total unchanged the block never runs. coinSave stays set and timerOn never goes false, so the menu button never comes back. I'll drop that comparison and save whenever currentScore has reached score and coinSave is set. A redundant write of the same value is harmless. A test should run the ad reward from 9776 and from 9999, then check that TotalCoins ends at 9999 and that the menu button is drawn.